In AchievementManager's load code, the local achievements file path is held in a variable named `anotherPath`. The name suggests a second or fallback location when there is only one per-user file. Please rename it so the load path reads clearly. Behaviour stays unchanged.

The load routine builds the per-user path from Application.persistentDataPath, the LatestUserInfo.UserId and the "_achs.dat" suffix, and stores it in `anotherPath`. If the file exists, it reads the bytes through Common.IO.FileHandle.ReadAllBytes and decodes them as UTF-8. If it doesn't, it calls SaveLocalAchievements with that same path, so the default all-zero progress gets written on first run. The word "another" implies an alternate location, which there isn't, and the comment right above already says there is one file per user id. I'll rename the local to `filePath` everywhere it's used.

This is a pure local rename: the path expression, the existence check, the read and the first-run save all stay as they are. The comment still applies. Save builds the same path separately, so that code doesn't need to change here, though I want to confirm the two expressions still match. Existing load and first-run tests should pass as they are.